Applying a customer note against an account receivable loses money: the new balance is stored as a whole number, so any cents disappear. On machines with a comma decimal separator the update could also break if fractions were kept. Separately, applying a note always adjusts warehouse stock for its items, even in cases where the caller does not want inventory moved. The balance must keep its exact decimal value, and inventory adjustment should happen only when requested, so receivables and stock stay correct.

When a note is applied, the code takes the first CuentaPorCobrar, subtracts notaCliente.Total from Saldo, and then writes the balance back through utilidadesLogicaNegocios.ActualizarCampo with a hand-built "Saldo = ..." fragment. The value is passed through Convert.ToInt32 first, which rounds the decimal to a whole number, so a balance like 1250.75 is persisted without its cents. I want to keep the value as decimal, with null still becoming 0. Since the SQL fragment is built by concatenation, I also have to format it with CultureInfo.InvariantCulture; otherwise a culture that uses a comma would emit something like "1250,75" and the statement would be malformed or misread.

The two loops over notaCliente.ListaNotaClienteItem each act on any item with a non-null IdItem, then read parameter 36 and adjust stock through the bodega inventory logic. There is no way to skip that. I'm gating both loops on a rebajarInventario flag next to the IdItem check rather than adding a new parameter lookup, because the decision depends on the caller's context, not a global setting. The flag probably arrives as a method argument, so every caller needs a look to pass the right value and keep today's behavior where stock should still move.

Tests should check that a fractional note total leaves a fractional balance, that the update text uses a dot under a comma culture, that a null balance is written as 0, that with the flag off neither loop touches inventory, and that with it on parameter 36 still governs as before.